PHP completion only works through the legacy completion session, so editors using Visual Studio's async completion get no PHP member or name suggestions. Async completion should start on the same typed characters and handle duplicate names the same way the legacy completion does, so behaviour stays consistent.

The legacy source, PhpCompletionSource, already owns the rules for when typing may start completion. CanTriggerCompletion takes the snapshot point and the typed character and checks earlier characters and tokens, for example whether "->" is complete. DuplicityHandling maps the AutoImportCompletionAction option and the node info to a NodeItemList2.DuplicityHandling mode. Both are private static. The new async completion source sits in a sub-namespace in the same assembly and needs the same decisions. Copying the logic would let the two sources drift apart, so I am making both methods internal and calling them from there. Making them public is not needed.

The trigger method receives the caret point after the typed character, and the async trigger location is that same position, so the existing offset logic applies without changes. Positions 0 and 1 still pass through to the token checks. A test should check that the async source agrees with the legacy one on "$a->", "::", "\" and a typed letter, and that it declines inside a half-typed "-".